Three problems in the game manager. The inspector's angry-animal toggle has no effect. Every switch from the game view to a menu panel leaks a screenshot texture. The info message never fades while the game is paused. All three should behave as expected.

`IsAngryAnimal` reads only `settings.isAngryAnimal`, so the serialized `isAngryAnimal` field is dead. I'll make the property true if either flag is set. That keeps settings-driven behaviour and restores the inspector toggle. When a panel without `useMainCam` replaces one that uses it, `RTImage(cameraMain)` allocates a new `Texture2D` into `tempTexture2D` and simply drops the old one. Opening Pause, Shop and Map in turn therefore accumulates textures. Destroying the previous texture just before recapturing fixes this. `Destroy` on a null reference on the first switch should be harmless. The info coroutine waits 3 seconds with `WaitForSeconds`, which uses scaled time. With `timeScale` at 0 in menus it stalls, even though the fade after it already uses real time. `WaitForSecondsRealtime` makes both phases consistent.

Tests: the flow test should set angry mode through the manager rather than poking settings. The screen test should cycle the three buttons, collect each captured texture, advance a frame, and check that only the last one survives.